In the spreadsheet export, a person's workplace address is incomplete: only the second address line shows up, and the first line is lost. Both address lines should appear side by side in the row so the exported workplace address is complete.

When `doc.Person.Workplace?.Address` is non-null, the code writes `Address.Line1` into `worksheet.Range[i + 8, 7]` and then writes `Address.Line2` into that same cell twice. Each later assignment replaces the earlier `Text`, so column 7 ends up holding only Line2 and Line1 never reaches the sheet. The cause is a copy-paste column index. The fix is to keep Line1 in column 7 and write Line2 into column 8, next to it. I am not concatenating the two lines into one cell, because a separate column is simpler and matches how the neighbouring cells are filled.

Line2 is still assigned twice. That is redundant but does no harm, since both writes go to the same cell with the same value. I still need to check that nothing else in the row already writes to column 8, probably in the `gu` block that follows, and that the header row has a label for it. A test should export a person whose workplace address has both lines filled and assert that row i + 8 holds Line1 in column 7 and Line2 in column 8. A second case should check that an empty Line2 leaves column 8 blank.